PDF export of delivery notes, quotations, orders and installation sheets fails because the converter is not given the print page's address as the caller supplies it. The page address from the controllers should reach the converter unchanged, so the PDFs render the actual print pages.

The argument string built for the converter puts a `file://` scheme in front of whatever `SafePathArgument(htmlFile)` returns. The callers probably now pass a full page address (HOST_URL plus an `/Order/Print…` route and a query string) rather than a file on disk. With the prefix, the converter gets something like `file://` followed by a web address, which it can't open. That is probably why the export breaks. The fix is to quote the input as given, the same way the output path is already handled, and leave the other switches, the `toc` placement and the cookie prepending as they are. I could add a check that only prefixes `file://` when the input isn't a URL. But the controllers always hand over a URL now, and the converter probably accepts plain local paths as well, so a branch like that seems unnecessary.

I still need to check what `SafePathArgument` does to a URL. The query holds `&`, `?` and percent-encoded values from `HttpUtility.UrlEncode`, and any escaping meant for file paths could mangle them. A test should build the argument string for a URL with several query parameters. It should confirm the URL appears quoted and byte-for-byte intact with no scheme added, and that the orientation and output path are still in place.